The method that builds the dictionary of usable virtual networks keys its two lists by NetworkType.CP and NetworkType.Virtual. CP is a stray enum member parked on a free bit with no clear meaning, and it is being dropped from NetworkType, so this code stops building. Those keys also say little about what the lists hold. The dictionary should instead be keyed by the logical-network kind for network names and by the network-adapter kind for VLAN names. Contents, ordering and the always-present empty lists must not change.

Today the method adds a NetworkType.CP entry to vNWDict and walks the available networks for the target. It skips any name already in the list, so when two networks share a name a later one is skipped only if an earlier one of that name was already kept. For each remaining network it counts the VLAN definitions whose PortGroupType includes the VMCommand bits, and it keeps the name only when that count is exactly one. It then adds a NetworkType.Virtual entry and fills it from the VM managers' servers and switches with distinct VLAN names in first-seen order. CP's only job here is to be a dictionary key, and it is meaningless outside that role. With the member leaving the enum, the key has to change.

I'm choosing NetworkType.Logical for the network-name list and NetworkType.NetworkAdapter for the VLAN-name list, because those members describe what each list holds. I could keep Virtual and only swap CP, but then the pair would read unevenly, and "Virtual" is vague next to a logical-network key. The selection logic stays as it is: the duplicate-name skip, the exactly-one VMCommand rule, and the both-keys-always-present guarantee. I'll update the comment about the two keys to match. The nearby comment still calls the VLAN list "the Virtual list", and its wording needs a look too.

Whatever reads this dictionary probably indexes by CP and Virtual, and it needs to move to Logical and NetworkAdapter at the same time. I still need to find those readers across the project. A test should pin down that the result has exactly the Logical and NetworkAdapter keys, and that both are present with empty lists when nothing qualifies. It should also check that a network with two VMCommand port groups is excluded, that a duplicate name is skipped once an earlier network of that name has been kept, and that VLAN names are de-duplicated in first-seen order.